Picking a unique piece of equipment, such as the golden sword, for disassembly should not go through on the first confirm. The disassemble window's confirm should open an extra warning popup. Cancelling that warning should close both the warning and the confirm popup and send nothing to the server. Confirming it should disassemble the picked equipment. Nothing in the UI row tests checks this path today, so a regression could silently destroy a rare item or drop the warning entirely. I want an end-to-end test that holds both outcomes.

The UI row tests already drive real play sessions through `Isolated.Run`, with `Play.Start`, `Play.EnterField`, console commands and taps on named buttons, and they always end with `Play.Stop` in a `finally`. I want to follow that same pattern for the unique-equipment disassembly warning. That warning is the popup the field holds as `DisassembleWarningPopup`, and it probably comes from its Client.UI row. None of the existing tests covers it, so whether the warning appears, and whether cancelling it really sends nothing, is unchecked.

The setup needs a unique item in the bag. The console command "Inventory Item 37601 1" gives the golden sword, and I wait on `Logic.Static.Entity.User.Bag.ItemTree` until an item with flyweight index 37601 shows up. Then I open the bag, tap its DisassembleButton and wait for `field.DisassembleNew` and its Control. Tapping the sword by a fixed position is fragile because the bag order can shift. So I look through the bag's `DraggablePanel.ShownList` for the active `BagSlot` whose icon sprite is "Item_GoldenSword", and tap its SlotButton directly. I also tap "item index:0" before that. That likely explains why the expected server line reads "disassembles 2 items", though I should confirm that line against what the server actually logs.

The cancel branch is the one most likely to leak. I tap the disassemble button, wait for the confirm popup and tap its ConfirmButton, wait for the warning and then tap CancelButton. After that I require both `DisassembleWarningPopup` and `DisassembleNewConfirmPopup` to be null. Checking only the warning would miss a confirm popup left hanging. I also assert that no server line contains "QA_Disassemble", which proves nothing was sent.

Next I run the same flow again and take the warning's ConfirmButton. I wait for `DisassembleItemResult` to appear. I check `Play.ServerSaid("Hero1 disassembles 2 items for 200: 23205 x")`, and I use `Assert.Single` on the QA_Disassemble lines so that a double send across both tries fails the test. Finally, no bag item with index 37601 may remain. The second pass also shows that the selection survives the cancel, because I do not pick the items again.

I considered splitting cancel and confirm into two separate tests. Keeping them in one session is better here: it checks that cancel leaves the window usable, and it saves a second login. No product code has to change for this, but if the test fails, the warning wiring in the disassemble window is the first place to look. `Play.Wait(30)` after the window opens and `Play.Wait(2)` after the slot tap are timing pads. They may need tuning if taps land before the list is filled.